The Android bridge code in SDKManager is hard to read because of opaque local names. The UnityPlayer class handle is called `jyhD` in every method that fetches the current activity. In `showAd`, the channel string returned from Java is called `tt`. Anyone maintaining the ad and SDK plumbing has to stop and work out what these hold. I want these locals to have names that say what they are, so the Android interop paths read clearly. Behaviour must not change: the same Java calls, the same branching and the same disposal.

Three places in SDKManager open an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and read its static "currentActivity": Start, the ad-request method, and the later method near the end. All three bind that class to a local called `jyhD`. The name is unclear and says nothing about what it holds. In `showAd`, the result of calling "getChannel" on `ao` lands in `tt`, which is then compared against "oppo", "vivo" and "4399". Nothing is broken here. The names just hide intent, and that matters in code that talks across the JNI boundary, where mistakes are costly.

My plan is a pure rename. `jyhD` becomes `unityPlayer` at each site, since it matches the Java class it wraps. `tt` becomes `channel`, after the method that produces it. I leave the activity variables named `ao` alone. In Start it is the class field. In the other two methods a local `using AndroidJavaObject ao` shadows that field on purpose, as the existing comment about fetching fresh says. Renaming those would mean reasoning about the shadowing and would widen the change for no gain. I also keep the Chinese comments, the `using` blocks and the null-conditional `ao?.Call` exactly as they are.

Each renamed local is scoped to its own `using` block or method, so nothing outside this file can refer to it. No other file needs touching. Still, I should check that no other local in those scopes is already called `unityPlayer` or `channel`. No new test is needed, because behaviour stays the same. Compiling the project and confirming that the Android code paths still build is the real check.